The link-handling code in the workspace diagram parses the numeric tail of two connector keys into variables named `num1` and `num2`. It does this both when existing links are rebuilt and when a hand-drawn link is validated. Those names do not say which end of the link each number came from. That makes the case-dependent mapping to `SPN` and `InputBlockSelect` hard to read and easy to get backwards. The variables should have names that make their role clear. Behaviour must stay exactly the same.

In two places the code reads two connector keys, `in_key`/`out_key` in the first and `s1`/`s2` in the second. It takes the first character of each as a prefix and runs `int.Parse` on the rest. The first key's number goes into `num1` and the second's into `num2`. If the first prefix is lowercase, `spn` is cast from `num2` and `select` from `num1`. Otherwise `spn` comes from `num1` and `select` from `num2`. The logic is fine, but a reader must trace back to where each number was parsed to know which key it belongs to. That is exactly where a swapped cast would slip past review.

I will rename them to `sourceNumber` for the first key and `targetNumber` for the second, matching the order in which they are parsed. I am not reshaping the code into a helper that returns the `SPN`/`InputBlockSelect` pair. That would tidy the duplication, but it changes structure that the comments and the link-validation flow rely on, and I only want clearer naming here. Because this is a pure rename, every use of `num1`/`num2` in each scope must be updated. The stretch between the parse and the cast in the second method, around the "point already linked" checks, still needs a look for further uses. I also need to confirm that neither scope already declares a variable with the new names.

Nothing about parsing or casting changes. `int.Parse` on the tails, the `Char.IsLower` branch and the casts all behave as before. A test should pin down the mapping for both a lowercase-first and an uppercase-first key pair in both paths, asserting the same `spn` and `select` values as today.